In the garage truck upgrade screen, every return from the power-up page rebuilds the weapon info graphics on top of the old ones. The weapon graphic and gesture animations keep stacking as duplicate copies, which looks broken and piles up objects. Each visit should show exactly one weapon info graphic and one gesture graphic, matching the item currently shown.

The refresh method in sb_GarageTruckUpgrade_ViewController sets the description text and icon, then calls CreateWeaponInfoItem twice. One call uses the item's IconName under WeaponInfoGraphicRootObj. The other uses SchematicName under WeaponInfoGestureRootObj. The existing comment says it plainly: these objects are instantiated on every call and never destroyed, so coming back from the power-up page adds another pair each time. I need the controller to remember what it created and throw away the previous copies before making new ones. CreateWeaponInfoItem already seems to return the created GameObject, since I can assign its result, so I'll keep two private fields for the graphic and gesture objects. I'll destroy them if they're non-null, then store the fresh results. I prefer this to clearing every child of the two root transforms, because those roots might hold other authored children that must stay.

Edge cases: on the first call both fields are null, so nothing is destroyed. Object.Destroy is deferred to the end of the frame, so the old and new objects share the root for one frame. That is probably fine visually, but worth keeping in mind if anything counts children right away. If CreateWeaponInfoItem can return null for a missing resource, the null check still covers the next call. A test should refresh the view several times and confirm that each root holds exactly one info object, and that it matches the current item.